Closing the Modbus RTU connection can fail with a NullReferenceException when the device closes its side at about the same moment. The receive callback clears the socket on another thread, and the local close then trips over it. Closing should work reliably in this race, without crashing.

The close routine first moves the receiver into the Closed state. It then checks m_Sock for null, calls Shutdown on it inside a try/catch, calls Close, and only after that sets m_Sock to null. Between the null check and the later uses, the receive callback can run on another thread. When the device has closed its side, that callback probably sets m_Sock to null. The Shutdown call is guarded by the catch, but Close is not. So the routine can still throw, or end up working on a field that has changed under it.

I'll read m_Sock once into a local, clear the field straight away, and do all the work on the local. A lock would also cover this, but the callback would need the same lock, and that touches more code than this fix needs. One race remains open: both threads can still pick up the same socket and both call Close. This is probably harmless, but I still need to check what the callback does with its copy. A test should have the callback null the socket in the middle of a close and assert that no exception escapes.